The meteor cooldown countdown in the grid view shows wrong times. Past the first hour the minutes field reads zero, not the minutes within the hour. Near the end of each minute the seconds field can read 00 early. The countdown should read as a normal hours:minutes:seconds clock.

Right now `minutes` is `Mathf.Floor(meteorTimer / 60)`, the total number of minutes, not the minutes within the hour. For any timer of an hour or more it is 60 or above. The later `minutes >= 60` check then zeroes it instead of wrapping it, so 3700 s displays as 01:00:40. `seconds` uses `Mathf.RoundToInt(meteorTimer % 60)`, which turns 59.6 into 60, and that shows as 00 while the minute hasn't rolled over yet. I'll take minutes modulo 60 and floor the seconds rather than rounding, so each field stays in 0–59 and counts down cleanly.

The existing `>= 60` guards become unreachable, but leaving them is harmless. OverworldManager has the same countdown bug and gets the same treatment, so both screens agree. A test should pin a value like 3700 s to 1 hour, 1 minute and 40 seconds, and a value just under a whole minute so it doesn't read 00.